The shared eDBMS enumeration has had its members renamed to carry an "e" prefix (for example eSQLServer and eOracle). This file still refers to the old member names, so it no longer builds against the library. It has to compile again without any change in how it detects the database.

In clsFunctions, IsMultiBaseCSHomeDataBase and the matching check further down both call Access.DBMS(OleDBConnection) and switch on the result. Only the eDBMS.SQLServer branch does any work. There, if the marker table exists but MultiBaseCS does not, the MultiBaseCS table is created before the check, and the second function uses MultiBaseCS_BirdBaseBeringer as its marker. Every other DBMS falls through to False. Now that the enum member is called eSQLServer, the old reference no longer resolves. The same rename is going through other classes in the same way, for example SQLServer, Oracle and MySQL, and in some places older names like MSAccess and SQLServerCE become eAccess and eSQLServerCompact.

I only rename the two Case labels to eDBMS.eSQLServer. I don't add a compatibility alias or switch to integer comparisons, because every other caller is being moved to the new names too. A test should confirm that a SQL Server connection still takes the branch that creates the table and returns the Boolean, and that any other DBMS still returns False.